In `selectDocCmprs`, the local that holds what the document comparison call returns is named as if it were a URL. It is actually the response from the remote call. The misleading name makes readers think the method returns an address. It should be named for what it holds, with behaviour unchanged.

Right now `selectDocCmprs` pulls a task code out of `param`. It picks either the "DocCmprsUrlJsd" or the "DocCmprsUrl" key and passes it to `SolnorenHttp.GetExtraSOLNOREN`, along with `param`. It stores whatever comes back in `callUrl` and returns it. The key names end in "Url", which probably explains the name. But the variable holds the call's output, not the address being called. Anyone reading the return statement would guess the method hands back a URL for someone else to fetch, and that is wrong.

I'm renaming the local to `result` in its declaration, in both branch assignments and in the return. I'm not touching the task-code parsing, the branch condition or the configuration keys. The method's signature and return value stay the same, so callers are unaffected. The other files in this change probably carry similar cleanups and still need a look on their own. No new test is needed for a rename. Existing tests covering both branches and the empty-task-code default should keep passing as they are.